Some selection states draw their own overlays, such as selection boxes or a grid. Today the standard selection boxes of the selected ships and the simulation's background grid are still drawn underneath them, which gives cluttered or doubled visuals. Each state should be able to opt out of those standard visuals.

BaseSelectionState already carries per-state virtual switches such as AllowStandardMiniviewInteraction, IsTempDisabled and AllowIndicatorInteractions, each with a default that a state can override. What it lacks is a way for a state to say "I draw the selection boxes myself" or "I draw my own grid." So the renderer draws both the usual selection overlays and the background grid no matter which state is active. I'll add two more virtual booleans in the same style, DisableSelectionOverlays and HideBackgroundGrid. Both default to false, so existing states keep their current look.

This fits the way the class is already built better than a list of state types or flags on the renderer would. Each state decides for itself and overrides only what it needs. The code that draws overlays and the grid still has to read these properties from the current selection state, and probably the states that draw their own visuals need to override them. A test should check that the defaults are false and that an overriding state suppresses only the intended layer.